When ExecuteDataSet or ExecuteScalar runs a query that fails, such as one against a table that doesn't exist, the exception propagates but the shared connection stays open and the command isn't disposed. Later calls then see an unexpected connection state. The connection should end up closed whether the query succeeds or fails.

Today ExecuteDataSet opens Conn if needed, fills the DataSet through a SqlCeDataAdapter, then disposes the adapter and command and closes the connection. That cleanup only runs when Fill returns normally. ExecuteScalar has the same shape around cmd.ExecuteScalar. An exception skips the cleanup, so Conn is left open for every later caller. I'm wrapping each execute call in try/finally and moving the dispose and Close calls into the finally block. The exception still reaches the caller, and the connection is closed either way. I'm not catching and swallowing the error here, because callers already rely on a null from ExecuteScalar meaning "no row", and a swallowed failure would look the same. ExecuteNonQuery probably has the same issue and still needs a look.

The test should pin down that both methods throw on a query against a nonexistent table, and that Conn.State is Closed after each failure. I'll append those checks to the existing test, after the assertions for the success paths.